When revisions of a TFS work item are fetched over REST, items with very long histories can come back cut short. The server picks the page size, and only the first page is kept. The full revision history is needed so that synchronization sees every change and not a truncated view. Revisions should still keep the order the server returns them in.

Right now `Fetch` calls `GetRevisionsAsync` once on the `WorkItemTrackingHttpClient`, with both top and skip null. The existing comment already admits the problem: the server chooses the page size, so a long history comes back with only its first page. Everything after that page is silently missing. The collection's doc comment promises the full history, so that is a real gap. I'll keep top null so the server still chooses the page size. I'll loop and pass the number of revisions gathered so far as skip, appending each page until the server returns an empty page. I'll also treat a null page as the end. I prefer this over stopping when a page is shorter than expected, because I don't know the server's page size, and a short page could be mistaken for the end. The cost is one extra round trip at the end.

The mapping into `TfsRestRevision` and the server ordering stay as they are. The doc comment should say "one Fetch" now that a fetch makes several calls. One thing I can't rule out: revisions changing between page requests could shift the skip offsets. I'm accepting that. Tests should mock a client that returns several pages and then an empty one, and check that every revision comes back in order. They should also check that skip advances by the running count and that a null page ends the loop.